The login driver cannot show whether the program actually ended after a login attempt or simply ran out of supplied credentials. It also silently discards some output lines. Tests need the driver's full, unfiltered output, plus a visible sign when the program keeps running.

The driver loops over credential pairs, filling "pas" and clicking btn_Login for each. When the loop finishes, it returns without saying anything. So a run where the third wrong try really ends the program looks the same as a run where the form just kept waiting. I'll have it print "Still running." after the loop. That line only appears if nothing earlier ended the process. The new tests compare the whole output: exactly two "Wrong Authentication." lines for the three-wrong-tries case, and exactly two lines for the sign-in case, which ends on the expiry message. Either test will fail if the marker leaks through.

Run currently trims each line and then drops any line starting with "(". I'm not sure what those parenthesised lines were meant to hide, but keeping the filter weakens exact-length assertions. It could swallow something unexpected. I'll return every non-empty trimmed line instead. Any other tests built on Run probably need a look, in case they relied on the filter.